In the info layer tool, asking for info results at a map position always comes back empty, and asking for the nearest info at a coordinate also always comes back empty. Callers relying on these, such as other plugins, get nothing. When the user picks a result in the info panel, its geometry is not drawn on the map unless its layer can select features. There is also no way to zoom to the selected result. Finally, once the selected position object is removed, newly added position objects stop being identified. All of this should work.

Right now GetInfoResultsAsync on InfoLayerViewModel is a stub that runs an empty-dictionary lambda on Task.Run and returns it. GetNearestInfoAsync does the same. Neither uses its arguments. So any consumer gets an empty result no matter where it asks. The selection handler only highlights a result by calling SelectFeature on Model.LastLayer when that layer is a FeatureLayer. Results from sublayers or graphics get no highlight at all. PositionObjects_CollectionChanged only reassigns SelectedPositionObject when it is null. If the selected object is removed from the collection, the stale reference stays selected and later objects are never picked up.

For GetInfoResultsAsync I make the method async. I convert the MapPoint with _mapPlugin.GetPointFromMapPoint, and if that yields nothing I return an empty dictionary. Then I walk MapView.Map.AllLayers, filtered to the ids in infoLayerIds. For each layer I call IdentifyLayerAsync with _properties.IdentifyTolerance and popups off. Per layer id I flatten the top-level GeoElements plus all SublayerResults' GeoElements into attribute dictionaries, turning each value to a string and keeping nulls. I check the token before each layer and break, so a cancelled call returns what it has so far instead of throwing. I could pass the token into the identify call, but breaking between layers keeps partial results, and that is what the summary comment promises.

For GetNearestInfoAsync I go through _properties.SqlInfos where NearestInfo.IsUse is set and ask a SqlInfoDbLoader from the GisCore InfoSqlUtils namespace for the SQL info at the point. That loader takes its own SqlInfo model, not this plugin's. The members match, so I convert with a JSON serialize and deserialize round trip instead of writing a mapper by hand. It is crude, but it stays correct as long as the shapes agree, and a comment records that assumption. From the first result's NearestInfoResult I store Key to Value. A null or empty result is skipped. A duplicate key means the later source wins. I keep a single loader instance as a readonly field.

For display, after the existing feature selection I take the geometry of the first GeoElement of SelectedInfoResult. If there is one I call _mapVisualizer.ShowResult, otherwise RemoveResults. ShowResult clears older result graphics itself and draws red symbols by geometry type, so switching results does not pile up graphics. I add ZoomToResultExtentCmd as a RelayCommand that is enabled only when the selected result has GeoElements. It zooms to GeometryEngine.CombineExtents over all their geometries. The handler is an async void method, which suits a command, though an exception there would be rethrown on the UI thread's synchronization context rather than returned to a caller. The view still needs a button bound to the command; I need to check the XAML for that.

For the position objects, I treat a selection that is no longer in PositionObjects the same as none and fall back to LastOrDefault. When the collection empties, this sets the selection to null, which is right.

Tests should check the following. GetInfoResultsAsync returns keys only for the requested layer ids. It includes sublayer elements. It returns empty when the point cannot be converted. It stops after a cancelled token. GetNearestInfoAsync skips sources whose nearest info is off, and skips sources with no result. Removing the selected position object and then adding another one selects the new one. The zoom command is disabled when there are no GeoElements.